The fourth help button in the alert sub-panel is wired to a main bar handler whose name no longer matches what it does. Since the main bar view is renaming that handler, this panel must bind to the new name so that it still compiles and the button keeps working.

In AlertSubPanelView, each of the four help buttons gets an onClick from mainBarView through UIEventListener. The first three point at OnNoviceGuideBtnClick, OnOperationManualtnClick and OnBeautifulClick. The fourth points at OnTengLikeNteClick. That handler is being renamed to OnCalveToNteClick on the main bar view, in a file I will edit alongside this one, so the old reference here would stop compiling. The fix is to repoint helps[3] at the new name. I leave the other three bindings and the user-info buttons alone. What the "Nte" part of the name refers to is unclear to me, so I keep the new name exactly as the main bar view declares it.

I could keep the old method as a forwarding alias, but that leaves two names for one action. I would rather change every caller, so I still need to search the project for any other place that uses OnTengLikeNteClick. To test, clicking the fourth help entry should run the renamed handler, and the build should have no dangling references.